On the result analysis page, the controls that appear with a result are listed twice: once where the page hides its result and again where Go shows it. The two copies can drift, so a control added to one list but not the other stays stuck hidden or shown. The list should live in one place, and behaviour should stay the same.

HideResult loops over a long inline array of controls and sets each one invisible. The Go path, after the no-record check, loops over a second inline array and sets each one visible. The second array is a subset of the first. HideResult also covers lblnorec, TextBoxother, LabelE and contentDiv, which the show path either leaves alone or sets separately: lblnorec only on an empty result, and TextBoxother from the "Others" dropdown value. Because the shared controls are typed out twice, anyone editing one list has to remember the other.

I'll put the shared set in one small method that returns the array. The show loop uses it directly, and HideResult concatenates it with the four extra controls. I'm using a method rather than a field because the controls are page members that exist per request, so a freshly built array stays tied to the current instance. Concat needs System.Linq, and I still need to check that the file imports it. The order of controls doesn't matter because each one only has Visible set. A check should confirm that hiding still covers all seventeen controls and that showing sets exactly the thirteen shared ones.